When a session event handler throws, the worker thread's dispatch loop ends and no further session events reach the UI, so the console silently stops reacting. A single faulty handler should not kill event delivery. The failure should be logged, and later events should still be dispatched.

Right now the worker thread pulls each queued event and, when `_sessionEventHandler` is set, calls it directly with the event's `_cmd`, `_cmdType`, `_target`, `_requestmsg` and `_arg`. The existing comment says it plainly: any exception from a handler ends the loop and stops all dispatch. Handlers run on this worker thread rather than the UI thread, and an exception from any one of them ends the loop, so one bad event permanently silences every later one.

I'll wrap only the handler invocation in a try/catch, log the exception through `Logger.Info` under the "UI" category, and let the loop go on to the next event. I'm not moving the catch around the whole loop, because the loop's own failures should still surface as they do now. I'll also update the comment so it matches the new behaviour. Logging only the stack trace drops the exception message, which is probably worth reconsidering. A test should raise an exception from the handler on one event and confirm the next event is still delivered.